The status poll breaks when the MAC query returns nothing: the cycle dereferences a null status and never releases its in-progress state, so later ticks stop retrying. A missing MAC result should end that cycle quietly, like a missing battery or alarm result, so the next tick tries again.

RequestStatus runs status, battery, alarm, then MAC and signal in sequence. After each of the battery and alarm steps, a null result clears _isRunningStatusRequest and returns. The MAC step does not check. It casts the response to Status and reads status.PanelMac immediately. When that cast gives null, the method throws inside an async void. Probably the bigger harm is that the busy flag is left true, which would block every later poll.

I am giving the MAC step the same guard the earlier steps use: clear the flag and return. That keeps one consistent early-exit pattern instead of adding a try/catch around the whole method. It also means UpdateMac and SetWiFiSignalIconBasedOnStatus never run on a missing result, so the stored MAC is not overwritten. I am updating the summary to name the MAC result alongside battery and alarm. A test should make the MAC query yield null and then assert two things: no exception, and that a following RequestStatus call actually runs the queries again.